The level-selection script still relies on UnityScript and Boo runtime helpers for plain string building in its debug logs. Those languages are gone from current Unity, so the script should compile as ordinary C# without them. Its behaviour and log output should stay the same.

In LevelSelection, the unlock routine logs the saved count twice. Both logs build the message through Boo.Lang.Runtime.RuntimeServices.op_Addition, and the file imports UnityScript.Lang. That ties an otherwise plain C# class to UnityScript and Boo runtime assemblies that newer Unity versions no longer ship. PlayerData.getLevel() returns a value that is compared with 0 and assigned to an int, so normal C# string concatenation with + gives the same text, "LEVEL COUNT " or "COUNT " followed by the number. I'll swap in that concatenation and drop the UnityScript.Lang using. Nothing else in this file seems to need that namespace, but I still need to confirm it compiles once the using is gone.

The unlock logic stays as it is: a count of 0 is seeded to 3, and the loop runs from 4 up to the saved count. Other scripts have the same dependency; Preloader, for example, uses Extensions.get_length where it should use the array's Length. So the cleanup has to cover them too before the assembly references can go. A test should check that the logged strings and the set of unlocked buttons are unchanged for counts of 0, 3, 4 and 22.